The designer-generated layout code for the ribbon form assigns DisplayStyle to several menu items and buttons using raw integer casts, such as casting 2 or 3 to Telerik.WinControls.DisplayStyle. These include the grid-line-type menu items, the help button and the save button. Anyone reading or maintaining the form cannot tell what each item is meant to show without looking up the enum values. I want these assignments to use the named enum members instead, so the intent is clear. Runtime behaviour and appearance must not change.

The form's initialization code sets DisplayStyle through numeric casts. radMenuItem20 through radMenuItem26 and saveButtonElement each get ((Telerik.WinControls.DisplayStyle)(2)). radBtnHelp gets ((Telerik.WinControls.DisplayStyle)(3)). The grid-line menu items each carry a gridlinetype image and route Click to GridLineType_Click. The save button has a save image and a fixed MaxSize height of 18. The help button has a help image aligned MiddleLeft. This works, but the magic numbers hide what is intended.

Mapping them out, 2 fits DisplayStyle.Image: the grid-line items are picture swatches and the save button is a small quick-access icon. 3 fits DisplayStyle.ImageAndText for the help button, whose image alignment of MiddleLeft only makes sense next to text. I still need to confirm these ordinal values against the Telerik assembly the project references. If the enum were ordered differently, the rewrite would quietly change how these controls render. Checking the enum definition in the referenced version settles this before anything else.

I could leave the casts and add comments. That would drift from the code, and the designer may regenerate over it. I could also move the settings into the constructor after InitializeComponent. That splits control setup across two places for no gain. Writing the fully qualified enum member in place keeps the file in the same form the designer emits, so a later regeneration stays consistent. The serializer will probably keep the named form, or at worst switch back to casts, which is harmless either way.

The change touches only the DisplayStyle assignments. Class, DescriptionText, HasTwoColumnDropDown, Image, IsMainMenuItem and the event hookups stay exactly as they are, and nothing else in the file needs to change. Other menu items in the form that already use named members, or that leave DisplayStyle unset, need no changes. It is worth scanning the rest of InitializeComponent for any remaining numeric DisplayStyle casts, so the cleanup is complete and not partial.

The edge case is the one above: a named member must produce exactly the same integer as the old cast. If the referenced Telerik version lacks the member name, the build fails, which is a loud and welcome signal. Since the values are compile-time constants, the emitted IL should be identical, with no runtime difference.

As for testing, designer code is rarely unit tested. A small check that builds the form and reads DisplayStyle back would pin the behaviour down. It would assert Image on the seven grid-line items and on saveButtonElement, and ImageAndText on radBtnHelp. A quick visual look at the ribbon would also confirm that the grid-line swatches still show only images and the help button still shows its icon with its text.